A Twitch chat operation in the event settings form always posts its message from the main account. Streamers who have a sub account (a bot account) linked want automated messages, such as follow thank-yous, to come from that account instead of their own. Today the operation has no way to ask for that. It should, and the choice should be saved with the operation. When the sub account is not usable, the message should still go out from the main account rather than be lost. The option only makes sense for Twitch chat operations, so other operation types should not show it.

The operation editor already shows one type-specific checkbox. CheckBoxPreciseSearch is shown only for Random_Feat_Clip_Card. Its state is read from ope.BoolOptions when an operation loads, and it is written back through SetOption only when that target type is chosen. ShowOptions toggles its visibility from shownTargetType. I'll follow the same pattern for a sub-account checkbox. It is visible only for TWITCH_MSG, it loads with Get(..., SayBySubAccount, false) so older saved operations default to the main account, and it is stored only when the type is TWITCH_MSG. That avoids stray bool options on other operation types. It also needs a localized label next to the other Tp calls, and a declaration and instantiation in the designer.

On the runtime side, the butler's TWITCH_MSG case calls SayInChat, which always uses tanuki.SayAtMain. I'll pass the saved flag through. SayInChat should use the sub account only when the flag is set, SubAccountValidated is true, and IrcClientSub reports a live connection. In every other case it falls back to the main account, so an expired or disconnected sub account never drops a message. While I'm there, the main form builds the sub account's expiry label from MainAccountExpiresIn, which shows the wrong time. It should use SubAccountExpiresIn.

The test should go through the real UI. It seeds a main and a sub account with chat scopes, validates them, boots TwitchSubIntegration, and waits until the sub account has joined the main channel. Then it builds a follow trigger with a TWITCH_MSG operation, ticks CheckBoxSubAccount, and saves. Next it reloads the settings from disk so persistence is actually checked, and runs the trigger. It passes only if the sub account's IRC log shows the PRIVMSG with the expanded text.